Level-three enemies (Occam, Apex, Lux, Zorg, Nox) unlock their Steam achievements whenever they are destroyed, including when the scene closes because the player quits to the menu. Level-two Occam explosions can also spawn during unload. Achievements and explosions should happen only on an actual kill.

Occam3's OnDestroy checks only enemy.GetLevelTwo() with level2CanExplode before spawning level2Explosion. For the achievement it checks only GetLevelThree() and whether ACHIEVEMENT_OCCAM is already unlocked. Unity calls OnDestroy for every teardown. So pausing and going to the menu with a level-three Occam on screen triggers the achievement, and it can also instantiate an explosion while the scene is unloading. A kill is what drives life to 0, and an unload leaves life above 0. I'll gate both branches on enemy.GetLife() <= 0. That is simpler than tracking an "application quitting" or "scene unloading" flag.

The same condition goes into Occam1, Occam2, Apex3, Lux3, Zorg3 and Nox3, and comments now say "killed" instead of "destroyed". A test should spawn level-three enemies, leave through pause and Menu, and assert the achievements stay locked. It should then repeat the run with each enemy damaged by its full life and assert the achievements unlock.